In the protocol reader's member switch, the local variables that hold the league info read for the current and previous league are named "info" and "info2". These names make the two branches hard to tell apart at a glance and easy to mix up. The names should say which league each one holds, and behaviour must stay exactly as it is.

Today the CurrentLeagueInfo case creates a LeagueInfo called info, fills it with ReadFrom(reader), and assigns it to CurrentLeagueInfo. The PreviousLeagueInfo case does the same with info2. The comment explains that a fresh instance is built per read so a later member never overwrites one already handed out, and that part is right. The problem is only the names. "info2" says nothing about which league it holds, so a copy-paste slip that assigns the wrong variable would be easy to miss in review.

I am renaming the locals to currentLeagueInfo and previousLeagueInfo, matching the properties they feed. Case labels in C# share one scope, so the two locals still need different names. That is probably why the numeric suffix was there in the first place, and it is why I keep them distinct rather than reusing one name. I am not wrapping each case in braces or folding the work into a helper, so the change stays a pure rename. Nothing outside this method changes. Existing tests that read both members and check that they are separate instances should keep passing unchanged.